Pressing back while the selector presentation model (transistor or H-bridge guidance-vehicle variant) is active should show the line-type view. Today it casts the selector to the plain spraying type, which is probably fragile or wrong. The selector itself should be used directly.

In both back handlers, the code pattern-matches ModeloApresentacao against SeletorPulverizacaoTransistorVeiculoGuia or SeletorPulverizacaoPonteHVeiculoGuia. It then casts the matched variable to PulverizacaoTransistorVeiculoGuia or PulverizacaoPonteHVeiculoGuia before reaching ModeloAplicacaoControladorVeiculoGuia and running ComandoExibirTipoDeLinha. That second cast targets a different type than the one just matched. It only works if the selector happens to be, or convert to, that spraying type. If it is not, the cast probably throws or ties the view to an internal type. The cleaner route is to make the selector expose ModeloAplicacaoControladorVeiculoGuia itself and call the command on avancado directly.

That means the selector classes, in other files, need the property, probably forwarding to the underlying controller. Their interfaces also need a check. The botaoVoltar handling stays the same. A test should confirm that back on each selector variant runs ComandoExibirTipoDeLinha without any cast error.